The avatar update method in AvatarBanker keeps a local AvatarAnimation named currentAnimation. It starts as the first idle animation and is reassigned in every branch that picks an animation, but nothing ever reads it. Because CurrentBoneTransforms is what actually carries the pose forward, this local only adds noise, makes every branch longer, and suggests a dependency that does not exist. It should go away entirely, and each animation state should behave exactly as it does now: the same updates, the same bone transforms, the same end-of-animation handling.

The update routine builds a world matrix from rotation, position and scale, then branches on CurrentType. A cast below 4 selects one of the IdleAnimations. There are separate branches for the laugh, wave and clap animations, one each for the three Celebrate and three Commiserate types, and a final else. Each branch advances its animation by the elapsed time, copies that animation's BoneTransforms into CurrentBoneTransforms, and then either sets EndOfAnimation or resets CurrentPosition or CurrentType. Alongside this, every branch also assigns the chosen animation to currentAnimation, which is declared just before the branching and initialised to IdleAnimations[0].

As far as I can tell, nothing after the branching reads currentAnimation. What the rest of the object uses is CurrentBoneTransforms, and each branch already sets it directly. So the local is dead state. It is probably left over from an earlier plan to handle all animations through one reference, and the compiler likely warns that it is assigned but never used. Its initial value also indexes IdleAnimations[0] on every frame, even when the branch taken never touches the idle list. That is harmless but pointless.

I could go the other way and make the variable useful: let each branch only pick an animation into currentAnimation, then do the Update and the BoneTransforms copy once at the end. That would shrink the duplication, but the branches don't share one shape. Idle and the celebrate/commiserate types use the raw ElapsedGameTime with different loop flags (false for idle, true for the other two). Laugh, wave and clap use a separately computed timeToUpdateWith. The end-of-animation logic also differs: some branches set EndOfAnimation, some rewind CurrentPosition, and one laugh branch switches CurrentType to Run. Folding all that into a common tail would change more than the goal calls for. The narrow fix is to delete the declaration and every assignment and leave the control flow alone.

Edge cases are few because nothing reads the variable. The final else branch continues past the context I'm working in. I need to confirm it doesn't reference currentAnimation, and that nothing later in the method reads it either, or the build will fail once the declaration is gone. Dropping the initialiser also removes the unconditional read of IdleAnimations[0] on every frame. I don't expect that to matter as long as the list is always populated, but it is a small change in what gets touched.

Beyond this method, nothing should need changing, since the variable is local and never returned or stored. I'll grep the file for currentAnimation afterwards to make sure no stray use remains, and recheck the build for new warnings.

A test should pin down that behaviour is identical for each AnimationType. After an update, CurrentBoneTransforms should equal the BoneTransforms of the expected animation. EndOfAnimation should be true when an idle animation reaches its Length and false for the celebrate and commiserate types. The laugh branch that ends in a switch to Run should still rewind CurrentPosition to zero and set CurrentType to Run. Wave and clap should still rewind to zero when they reach their end.